When Keysight IO Libraries 17 is installed, the IO library status logic only recognizes entries whose vendor is Agilent. Keysight-vendor libraries are missed, so the wrong primary library is picked and the Keysight IO icon never shows. Detection should match the Keysight vendor.

In the loop guarded by IsIOLibraryKeysight17Installed, an entry counts only when lib.Vendor == IOLibraryVendor.Agilent. Later matches overwrite earlier ones, so the last matching entry becomes primary and sets PrimaryVendor. The icon logic further down has the same Agilent test on primaryLib.Vendor to decide whether ShowKeysightIOIcon is true and ShowGenericIOIcon is false. With version 17 the libraries probably report themselves as Keysight, not Agilent. They then fail both tests: they are never chosen as primary, and the icon falls through to the hidden branch, which keeps the old tooltip.

I could accept both Agilent and Keysight in these checks. But this branch exists only for the Keysight 17 case, so I'm matching IOLibraryVendor.Keysight in both places to keep primary selection and icon display consistent. It still needs a look whether older Agilent installs on this path depend on the Agilent match. A test should check three things: a Keysight-vendor entry becomes primary under the 17 flag, it shows the Keysight icon and hides the generic one, and NI and Other primaries still get the generic icon.